The test server fixture always listens on one fixed port. When two test runs go at once on the same machine, or something else already holds that port, they collide and fail. Each run should get its own free port so parallel runs do not interfere.

Right now ServerFixture exposes Port as a const set to 18090. Every test run starts its Server on that same number. Two runs side by side, say two checkouts or a CI agent running several jobs, fight over it, and the second one fails. A stray process holding 18090 does the same.

I want to keep the name Port so the tests that read ServerFixture.Port probably still compile. I will make it a static readonly field filled once from a helper. The helper binds a TcpListener on loopback with port 0, reads the port the OS assigned, and stops the listener. Choosing a random number from a range would still risk a clash, so asking the OS is better.

There is a small race: the port is released before the server binds it. For tests that is acceptable. Changing from const to static readonly means any switch cases or attribute arguments that used Port as a constant would break. Those usages still need a look.

Because the field is static, every fixture instance in one process shares the same port. That is fine as long as only one server runs at a time in that process. A test should confirm that the fixture's server and its login calls still connect on the chosen port.